Larvae should appear on the ground around the player outside once the terraformation reaches the right stage. Today the player's larvae spawner is added but left unconfigured, so none show up. When larvae do spawn, the host's diagnostic report should also list them, each with its distance from the player, so a tester can tell whether they appeared and where.

Right now the player's `PlayerLarvaeAround` component is added bare in the boot code. I need to give it values: active, a start stage and an end stage, Butterfly1Larvae as the group to spawn, a maximum count, a radius and an update interval. The larvae item also needs a `chanceToSpawn`. Once larvae can appear, the report written by `MachinesReport.Write` should say so. At the moment it only covers wild spawner spots and their herds. I'll add a line ahead of that loop. It walks every world object that has a game object and whose group id is in the player's `larvaesToSpawn`, and prints each id with its distance in metres. It prints "none" when the list is empty.

Using the component's own list, and not hard-coding "Butterfly1Larvae", keeps the report in step with the configuration. `GameBoot.LocalPlayer()` can be null before the player joins, so I skip the line in that case. Despite the wording, the report line isn't limited by radius: it lists all matching placed larvae. The tests should check three things. Outside with heat, up to a few larvae lie within 20 m and the nearest can be grabbed. None appear before the stage. At most one appears in the pod.